When folding over a function-like declaration, whatever is collected from its declared return type is dropped. The combined sequence holds only annotation, parameter and body results. Results found under a return type should also appear, placed between the parameter results and the body results.

The Invoke override takes the return-type accumulator retOpt but never reads it. It appends paramacc.ResultValue to annosacc.ResultValue, then appends pbacc.ResultValue, so anything gathered while walking the optional ReturnType is lost. The comment there even says so. For any query that looks for nodes inside type annotations, that is a real gap: a hit inside a return type never reaches the caller.

The fix is to splice retOpt.ResultValue into the existing chain of SeqModule.Append calls. I could tack it on at the end, but consumers read results positionally. Source order is annotations, parameters, return type, then body, so I put it after the parameters and before the body. I'll update the comment to match. When there is no return type, the fold should probably give an empty sequence for retOpt, which leaves the result unchanged; that needs a quick check. A test should fold over a declaration with a return type holding a matching node and check that the result appears between the parameter results and the body results.